The global mob counter drifts upward. It rises whenever a biome spawn starts, even when that mob type is already at its maximum and nothing appears. It should match the mobs that actually exist, so that anything relying on it sees a true population.

Today MOB_COUNT is incremented as the first thing in the SpawnBiome coroutine. That happens before the check of mob.count against mob.maxCount, which can yield break, and before the one-second waits and the spawn itself. Every aborted attempt therefore inflates the counter permanently. Mobs created through the shared instantiation routine by some other route are probably not counted at all. The per-type count, by contrast, is incremented in that routine right where the instance is created and OnDestroyed is hooked up.

I'll move the global increment next to count++ in that routine, so both counters move together and only for a real instance. I won't add a decrement in SpawnBiome's early-exit path, because that would patch the symptom for one caller only. I still need to check that OnDestroyMOB decrements MOB_COUNT symmetrically. A test should reset MOB_COUNT to zero, spawn mobs from spawner blocks, and check that the counter equals the number of live mobs. It should also check that a biome spawn refused at maxCount leaves the counter unchanged.